The bench code in the offline composition root refers to the same two slot facts under several different names. The grid size and the finished-product slot are spelled one way in the bench handling and another way in the reward and ingredient-counting code. This makes it hard to tell whether they mean the same slots, and it lets them drift apart. I want one consistent pair of names for "number of grid places on a bench" and "the bench's output slot", used everywhere. Bench behaviour must stay exactly as it is.

Right now this part of the root reads the product through `BenchProductSlot` and bounds the grid with `CraftingGridSlots`. Another partial of the same class uses `WorkstationProductSlot` for the same product place. That file also uses it as the upper bound when counting or filling ingredients. So three names describe two facts. Nothing tells a reader that `CraftingGridSlots` and the product index line up, and those loops quietly depend on that. I am settling on `BenchOutputSlot` for the product place and `BenchGridSlots` for the grid size. Both carry the "bench" prefix, which matches how the rest of this file talks about the workstation the player has open.

In this file the work is purely a rename at each use site, with no change in logic. `TryTakeBenchProduct` still treats a missing or empty product place as success. It still only takes when `bench.Slots.Count > BenchOutputSlot`, and it still puts the item back through `TryPut` on the same slot when the bags are full. `BenchPut` keeps rejecting any `benchSlot` at or past the grid count, so the output slot cannot be placed into directly. The take path still locks everything except the output slot while `bench.IsWorking`. `ClearBenchGrid` and the recipe matcher still walk only grid places, and the matcher keeps its extra `bench.Slots.Count` guard. The spot-placement code still sends grid places toward the player and leaves the output place at the centre.

I am renaming rather than adding aliases that forward to the old names. Aliases would keep the confusion alive and let new code pick either spelling. The partials share one class, so a rename breaks the build wherever an old name survives. That is useful: the compiler finds every stale reference for me. The other partial switches its `WorkstationProductSlot` uses, including `RewardSlotOf`, to `BenchOutputSlot` at the same time. Wherever the old constants were declared, the declarations need to be renamed too, and I still need to look at where that is.

One subtlety needs checking. The other file bounds its ingredient loops with the output slot index, while this file bounds its grid loops with the grid count. That only agrees if the output slot sits directly after the grid. It probably does, but I should confirm it at the declarations rather than assume it. Holding stations return -1 from `RewardSlotOf` and have no product slot. The `Slots.Count` checks here matter for those stations and for short benches, and they stay untouched.

Other edits in the same sweep are unrelated to the bench slots. They include glow-light argument names, `out` instead of `ref` on the workstation store calls, and a prefab field on loaded parts. They only need to compile alongside this rename.

Tests should pin the behaviour these constants guard:
- Putting into the bench at the last grid index succeeds.
- Putting at the grid count (the output place) is rejected with the existing message.
- While the bench is working, only the output slot can be taken.
- A stack sitting in the output slot is never counted by the recipe matcher.
- When the bags are full, taking the product leaves it in the output slot.